The unit movement/combat script has misspelled local and parameter names. In the chop helpers the target parameter is spelled "chopTaret", and the wood-consumer lookup uses a variable called "weboodConsumer". These typos make the code harder to read and search, and they are part of a wider set of misspellings elsewhere in the project. Please correct these names to their intended spelling without changing any behaviour. Chopping trees, units and cities, the range, cooldown and alive checks, and finding a nearby wood consumer should all work exactly as before.

Right now CanChopTarget and ChopOnce both take their target as a parameter named chopTaret. CanChopTarget returns false when the target is null, when m_canChop is off, when chopTimer is still positive, or when ChopTargetInRange fails. It then checks the target's components in order. A Tree needs the wood stacker not to be full. A PlayerMovement or a City must not be dead. Anything else throws "Chop target unkown". ChopOnce sends the target to ChopTree, ChopUnit or ChopCity by the same component lookups. Separately, the method that loops over Physics.OverlapSphere colliders within chopRange stores the found WoodConsumer in a local called weboodConsumer and returns the first match.

The only problem is spelling. I'll rename chopTaret to chopTarget in both methods and weboodConsumer to woodConsumer. These are a parameter and a local, so nothing outside their own method bodies can refer to them by name, apart from named arguments at call sites. C# callers can also pass these arguments by name, but both methods are private, so any such call would sit inside PlayerMovement. I'm deliberately keeping the scope narrow. The exception text "Chop target unkown" is also misspelled, but it is a runtime string that someone might match on in logs. Changing it is a visible behaviour change, so it doesn't belong in a pure rename. Public members also stay as they are, because renaming them could break serialized references or callers.

The other scripts get the same treatment in parallel. That covers the z-order picking variables in XUIInteracter, the background roller names such as DertermineActiveObjects and PRE_GENRERATE_COUNT, and the captured-level local in City.LevelUp. DetermineActiveObjects is private and only called from Update in that class, so renaming it is contained. I still want to grep the project to make sure nothing calls it by string, for example through SendMessage or Invoke.

No new test logic is needed, because the behaviour must not change. The project should compile cleanly. Any existing play or edit-mode checks for chopping should still pass. Those checks should confirm that a tree is refused when the stack is full, that dead units and cities are refused, and that an unknown target still throws.